On Mono, a button picture picked from the Pic folder through the file dialog is treated as coming from outside, because the dialog gives paths with / while BasePath holds \. The picture is copied over itself, and the stored icon path breaks. A picture already under BasePath should be used where it is. Its stored path should be relative to BasePath, with backslashes.

Today SetPicture checks file.StartsWith(BasePath). If that fails, it copies the file into PicPath. It then takes file.Substring(BasePath.Length) as IconPath. Mono's dialog hands back something like "/tmp/x/Pic/porch.png" while BasePath is "/tmp\x". The prefix test fails, so a file already in Pic gets copied onto itself. fmLeftButtonEdit's Replace(BasePath, "") has the same blind spot. Both call sites should share one comparison that treats \ and / alike. I'll use fmMain.BaseRelative, which returns the file unchanged when it lies outside BasePath. That makes "result = file" the test for "needs copying", and the same call gives IconPath, so the rule lives in one place.

A file outside BasePath still goes through the copy, and then through BaseRelative. That works because PicPath is built from BasePath. The test copies btn.png into PicPath and calls SetPicture with a /-form path. It asserts that the page entry's field after the button's number is "\Pic\porch.png". The test base also has to join its last folder with \ so it matches how the program builds BasePath.